The update download check currently accepts a package whenever the manifest carries no SHA-256 hash, so an unverified file goes ahead to install. A manifest with a missing or blank hash should be refused the same way a mismatched checksum is, because nothing was verified.

Right now, after the download finishes, UpdateClient computes the SHA-256 of the partial file and compares it to manifest.PackageSha256. It does this only when that field is non-blank. If the field is null, empty or whitespace, the condition is false, so the partial file is kept and the update carries on with no verification at all. I want a missing hash treated as a failure. Flipping the first test to IsNullOrWhiteSpace and joining it with OR does that, and it reuses the existing path that deletes the partial file and throws with Loc.ChecksumFail. That is simpler than adding a separate error message. Because OR short-circuits, Trim is never called on a null value.

Whitespace around a real hash is still trimmed and the comparison stays case-insensitive. I should probably check whether the manifest producer always fills in the hash, and whether any tests or fixtures rely on a hash-less manifest passing. Tests should cover four cases: a null hash, a whitespace-only hash, and a mismatched hash each throw and delete the partial file, while a matching hash with different case passes.